Two computed properties in the sport-tracking view model, the average speed and the pace getters, store their result in a local variable only to return it on the next line. Tidy this so each returns its expression directly, keeping behaviour identical and the getters easier to read.

The average-speed getter derives minutes and seconds from Duration, computes Math.Round((3600 * Distance) / (minute * 60 + sec), 2), assigns it to avgSpeed and returns it. The pace getter builds a TimeSpan from the same parts, calls Calc.CalcPace with Distance and TotalSeconds, takes ToString().Substring(3), assigns that to pace and returns it. Neither local is used for anything else. Both getters return null when their guard fails. This is purely a readability cleanup.

I inline each expression into its return statement and leave everything else unchanged: the rounding, the Substring(3) offset, the TimeSpan construction, the guards and the null fallbacks. Existing edge cases stay as they are. A zero total of seconds still goes into the division, and Substring still depends on the format of the pace string. Existing tests for both properties should pass unchanged, since they only need to confirm the same values for the same Duration and Distance.